On the implement-team release page, the cards in the image list should take the page's data context as their parent binding context, but they don't seem to reach it. They need it, and they should keep following it when the page assigns its view model on appearing. The template builder's name should also match the other pages.

The item template for ImagesListView builds a new ProfileTemplate for each card. It binds ProfileTemplate.ParentBindingContextProperty to "BindingContext" on whatever FindByName("implementTeamPage") returns. The page's own name is probably "implementTeamReleasePage", and I still need to confirm that in its markup. If the names don't match, the lookup returns null. The binding then has no real source, so it probably falls back to the card's own context, and the cards never see the page's view model. The fix is to look up the element by its actual name. That keeps the binding live, so cards follow the view model the page sets in OnAppearing. Copying the context once when the template runs would not do that.

While I'm here, I'm renaming LoadDataTemplate to CreateProfileItemTemplate. It then matches the other Create…ItemTemplate builders this page already uses, and the TaskPool page's template builder. The constructor call that sets ImagesListView.ItemTemplate has to change with it. The lookup happens inside the factory, once per card, after InitializeComponent has registered the names, so ordering is fine. A test should check that a realized card's ParentBindingContext is the page's view model, including after BindingContext is reassigned.